The selection controls for enum values, such as SelectAggregatszustand, have two problems. A freshly placed control that nothing has set or bound yet shows a placeholder like Undefiniert instead of a sensible value. The ReadOnly property also has an unusable default for a bool. For a new Anlage or Teilanlage the Aggregatszustand should start as flüssig. ReadOnly should default to editable, so new records begin with a realistic value without manual changes.

SelectAggregatszustand registers ReadOnlyProperty as a bool with PropertyMetadata(null). WPF can't use null as the default of a value type, so the registration probably fails when the type initializes, or at least behaves badly. The default for a non-read-only control should be false. ZustandProperty currently defaults to Aggregatzustand.Undefiniert. That is what shows up whenever nothing sets or binds a value. Our domain default for a new Anlage or Teilanlage is flüssig, so that member becomes the metadata default. The summary comment needs to say the same.

I'm changing the registered default instead of patching it in the constructor or view models. The metadata default is what WPF reports when a property is unset, and ClearValue also returns to it. The sibling controls (SelectStatus, SelectLage, SelectMerkblatt, SelectWSGZone, SelectAusfuehrung, SelectPF) get the same ReadOnly fix. Where they have a domain default, they get that too. The casing changes in some enum member names there suggest the enums changed as well, so references elsewhere still need a look. A test should construct the control and assert that ReadOnly is false and Zustand is flüssig. It should also check that ClearValue(ZustandProperty) returns flüssig.